Parsing a recon history record fails when the DepId field in the token array is empty, because an empty string cannot be converted to an integer. Records with no DepId should load instead, with DepId left unset (null).

The token parser assigns each field from objMvCdReconHistTokens in order, moving iIndex forward inline with iIndex++. DepId is read with Convert.ToInt32, which throws on an empty string. That aborts the whole record as soon as a history row lacks a department. Since I am assigning null, DepId probably needs to be a nullable int. Its declaration is not among these lines, so I still need to check that it is int?. I will test for an empty or null token first and fall back to null, otherwise convert as before.

Because the token is now read twice, once for the check and once for the conversion, I cannot keep iIndex++ inside the expression. I index with iIndex and then increment it on its own line, so HistTs, LastUpdTs and the later fields still read the right positions. A test should cover three cases: an empty DepId yields null, a numeric DepId still parses, and the fields after DepId are unchanged in both cases.